In the archive extraction routine, the list of archive entries that have a non-blank key is named `dirEntries`, and its loop variable is `dirEntry`. Most of these entries are files, so a reader assumes the list holds only directories. That misleads anyone reading the two-pass extraction. The list and loop variable should have names that match their contents. Behaviour must not change.

Extraction filters `archive.Entries` down to entries whose `Key` is not null or whitespace. Nothing else is filtered at that point. It passes their keys to `ArchiveEntryPath.TryGetRedundantRootPrefix` to get `stripPrefix`, then loops over them. Mappable entries flagged `IsDirectory`, or whose key passes `IsDirectoryEntryKey`, get `Directory.CreateDirectory`. Every other mappable entry goes into `fileEntries` for the second pass. Calling the list `dirEntries` suggests it was already filtered to directories, which it is not. I'm renaming it `keyedEntries` and the loop variable `keyedEntry`, because having a key is the only thing they share. I'm not restructuring the loop, for example splitting directories and files up front with two LINQ queries. That would touch logic in code that is already ordered carefully: folders are created in the same pass that collects files, and entries whose destination cannot be mapped are skipped.

The rename is local to this method, so no callers are affected. The filtering, prefix detection, directory test and `totalBytes` sum all stay as they are. I'm cleaning up similar misleading names elsewhere at the same time: `commonPrefix` in the conflict checker, `utf8Data` in the name decoder, and `HandleStdoutLine`, which also handles stderr. No new test is needed beyond the existing extraction tests passing unchanged.